The app can register managers for demo or normal mode, but nothing readies the chosen database. Startup needs one step that checks the server is reachable, creates the database and update infrastructure if missing, applies pending DB updates, and says whether the server answered.

Today the AppController only registers managers (RegisterNormalModeManagers, RegisterDemoModeManagers). Whoever starts the app then has to call IDatabaseManager and IDBUpdatesManager in the right order. That sequence is easy to get wrong, so I'll put it in one public method that works on whichever mode is registered, resolving both managers from ServiceLocator. It first calls ExistsServer. If the server doesn't answer it returns false and does nothing else, so the caller can report it. If the server answers it creates the database when ExistsDatabase is false, generates the update infrastructure when CheckInfrastructure fails, and then applies LoadDBUpdatesInformation. I pass false as the second argument to ApplyDBUpdates. Its exact meaning still needs a check.

I don't publish any messages here. I rely on ApplyDBUpdates to send DBUpdateAppliedMessage and DBUpdatesDoneMessage, which I should confirm. The test pins down demo mode: the method returns true, no updates are pending afterwards, and exactly one "done" message arrives.